When a version 1 message is decoded, the four-character field shown under Str536, at offset 38, is rendered as a date rather than an hour. Version 2 renders the same slice as an hour. Version 1 output should show this field as a time too, so the two versions display it consistently and correctly.

In the version 1 branch, UnformattedValue is called on strMessage.Substring(38, 4) with StatementTypes.Date. The comment above the call records the mismatch: version 2 formats that same slice as an Hour. A four-character field lying between two six-character dates (32–37 and 42–47) is almost certainly an HHMM time. Formatting it as a date is probably the bug, not a deliberate difference between versions. The fix is to pass StatementTypes.Hour for this field and rewrite the comment so it states that the two versions now agree. The offsets and the Str536 label stay as they are. The neighbouring fields keep their Date formatting. So does the odd 48/55 skip noted further down, which is a separate matter.

A test should build a version 1 message with a known HHMM value at positions 38–41. It should check that the Str536 line renders as a time, in the same form version 2 produces for the same input. It should also check that the Str535 and Str537 lines still render as dates.